For a CL-204 or DL-110 reached over Modbus TCP (protocol 2) whose ID marks it as a Wi-Fi variant ("WF"), pressing the module setting button should write the Wi-Fi page the user edited. Over protocol 2 the button should not go through the module config write at all.

Today the setting handler always calls this.ioConfig.UpdateModuleConfig(ref gIO, typicalCheck). A non-zero return clears Var.waitFlag and runFlag and closes the form. Zero calls LoadConfig(gIO) so the alarm tab shows what the module now holds. Over protocol 2 there is no ioConfig, so the button cannot do its job there. The Wi-Fi variant's settings live in wifiCtrl, and nothing ever writes them. I will branch on gIO.useProtocol == 2. In that branch, if uiCtrl.ID contains "WF", I call wifiCtrl.UpdateWiFiConfig() and keep its return in ret. Any other ID writes nothing. The protocol 2 branch neither closes the form nor reloads the config. The other protocols keep the existing path unchanged, including its close-on-failure and reload.

The same handler in the sibling window needs the identical change. The test helper must accept an explicit ID so a Modbus TCP plugin can open as "CL204-WF" or "DL110-WF". The test should set txtSSID to a value, click btnSetting, read the SSID back with WiFiProtocol.GetWifi_SSID, and expect it to match with no messages raised.